The painting code in Farbanje uses throwaway local names such as `ret`, `temp` and `temp1` for values that carry real meaning. These are the interpolated stroke point, the distance from the brush centre to the texture edge, and the index into the glitter mask. That makes the brush-clamping and glitter-mask logic harder to read and review than it needs to be. The same kind of cleanup is happening in other scripts, such as the mode manager's snapping code. The wanted outcome is descriptive local names in these spots, with painting behaving exactly as it does today.

In Farbanje, three places lean on placeholder locals. When the first phase of a stroke is filled in, `ret` holds the result of `Vector2.Lerp` between `texPozicijaOld` and `texPozicija`, stepped by `i * (poludimenzija / stepDivider) / distance`. It is then floored into a `Point` in `firstPhaseArray`. When the brush extent is clamped, `temp` is a float that first holds `(dimenzijeFarbe.x-1) - texPozicija.x` and is then reused for the y axis. Each time it is compared with `polusirinaCetkice` or `poluvisinaCetkice` to set `cetMaxDesno` and `cetMaxGore`. In the glitter loop, `temp1` is `indMask + (brY/2 * dimenzijeFarbe.x/2 + brX/2)`. It indexes `arrayFarbeMaskaSljokice` for both the glitter and the glitter-off branches.

None of this is a bug. The problem is that the names say nothing. `ret` is simply the interpolated point, so I'll call it `tacka`, which fits the rest of the file's vocabulary. The `temp` float is really the remaining room to the right or top edge of the paint texture, so `doIvice` names what it is. `temp1` is the mask index for the current brush offset, so `brIndMask` ties it to `indMask` and to the `brX`/`brY` counters it comes from.

I'm keeping `doIvice` as a single variable reused for both axes rather than splitting it into two. Splitting would widen the change and alter the shape of the code for no gain, and the reuse is easy to follow once the name says "distance to edge". I also leave the `(int)` casts, the comparison direction, the `Mathf.Floor` calls and the `Mathf.Clamp(…, 0, 255)` alpha arithmetic exactly as they are. This is a naming pass only, and any tweak to those expressions could shift which pixels get painted. The `firstPhaseCount` guard, with its odd `texPozicijaOld.x != 0 && texPozicijaOld.y != 0` condition, stays untouched. Questioning it belongs in a separate change.

I still need to check a few edge cases. None of the new names can shadow another local or field in the enclosing method. `var brIndMask` must keep inferring the same type `temp1` did, since it comes from the same expression. Inside the loop, the `byte v` declared in each branch must not clash with anything. I should also check that no later code in the method still refers to `temp`, `temp1` or `ret`, because a leftover reference would fail to compile. The matching rename in the mode manager, from `temp` to `snapDistance`, is separate and doesn't touch this file.

Since behaviour must not change, a test should pin down the outputs, not the names. Painting a stroke from a known old position to a new one should produce the same `firstPhaseArray` points. A brush placed near the right and top edges should give the same `cetMaxDesno` and `cetMaxGore` clamps. Painting with `lakType` set to "glitter" and then to another value should leave the same alpha values in `arrayFarbeMaskaSljokice` as before.